In the watch list work item, the code that looks up each watch group's view still casts the result of the generic Items.Get<IWatchListView> call to IWatchListView. The result already has that type, so the cast is noise. It should go, and behaviour must not change.

Two loops over WatchedAuctionsService.WatchGroups fetch a view by the name ViewName plus the group. The first loop decides which group's view stays visible. The second fills view.Auctions from GetAuctionsByGroup. Both write (IWatchListView)Items.Get<IWatchListView>(...). Because Get is generic over IWatchListView, it already returns that interface, so the explicit cast does nothing. It probably dates from an older non-generic Get that returned object. It hides what the call returns and invites copying into new code.

I will drop the cast at both sites and leave the null check and loop bodies alone. A null result behaves the same with or without the cast, so a missing view is still skipped. Nothing else in the project has to change for this. Existing tests that activate a group and refresh auctions should pass unchanged. It is worth confirming the file still compiles, since that proves Get's return type really is IWatchListView.